Entries with no asset, plugin or details report the current time as their "updated" time. Each read gives a different value, so sorting by updated is unstable and the value keeps changing. Such an entry should report one fixed time that still sorts it first.

The updated-time property on EntryData falls through several sources. It tries the asset and the details, then last the plugin's local mod time via PackageEntry.GetLocalModTimeUpdated. When none apply, it returns System.DateTime.Now. That value changes on every read, so a sort comparer that reads the property more than once sees inconsistent keys. Comparing two such entries can give different answers depending on when it runs, and the order can jitter between refreshes. The intent was only "newest, so it sorts first", not a live clock.

I'll record a timestamp once, when the entry is constructed, in a new field initialised to System.DateTime.Now, and return that in the fallback. This keeps the same sorting intent and makes the value stable. I'm deliberately not reusing m_UpdateTime, since other code probably sets it for other purposes. A field initializer also means every constructor gets the timestamp without my touching each one. Now is local time, which matches the ToLocalTime conversions used elsewhere in the property. A test should read the property twice on an entry with no sources and expect identical values.